Several methods in the alignment code use names that are hard to read. A trigger mask local is capitalised like a property. In the rail-centering routine, the current rail position is called `sp` and the direction factor is called `c`. `TurnDevice` and `GotoDevice` take parameters named `ad` and `s`, and their XML docs say nothing useful. This makes an already delicate motion loop harder to review. I want descriptive names in these places, with matching documentation and comments. Behaviour must stay exactly the same: the same trigger values, motion, exceptions and return values.

`TrigThreeSensors` builds an integer into a local called `Triggers` and passes it to `sensor.ExecuteLE`. With SmartProxy it packs the three sensor numbers under a 0xFF000000 command prefix. Otherwise it builds a bitmask with one bit per sensor. The PascalCase name reads like a property or field, which is misleading inside a method body. Calling it `triggers` fixes that and touches nothing else.

The centering routine is where naming matters most. `sp` holds the rail position read from the device. It is read once before the loop, copied into `startPos`, used to compute `gotoPos`, compared with the clamped target to decide whether to throw `DeviceException`, and re-read after each `Goto`. The method returns `startPos - sp`. A two-letter name for the main piece of state is easy to confuse with `startPos` or the step variables, so I'll call it `currentPos`. The single-letter `c` is the sign that `pRevRail` chooses. It already has a comment calling it a direction factor, so `direction` says the same thing in the name. The comments that mention `c` and `sp`, including the note beside the sign multiplication and the note above the return, need the new names too. Otherwise they point at identifiers that no longer exist.

`TurnDevice(byte ad, ...)` and `GotoDevice(IATBDevice dev, byte ad, int s)` are public. Their `<param>` tags have a bare "." as the description, and the names hide the meaning. `ad` is the bus address handed to `CreateDeviceForAldetia` or `SetAddress`. `s` is the absolute target handed to `trj.Goto`. Naming them `address` and `position` makes the signatures self-explanatory, and the `<param name>` attributes must change in step or the doc build will warn about mismatched names.

I'm choosing a plain rename over anything larger. The centering loop has a subtle sign convention and safety clamping against `xmin`/`xmax`. Restructuring it, say by pulling the step computation into a helper, could change behaviour and would need hardware to verify. A rename can be checked by reading alone. I'm also leaving `old_sgn`, `nextStep` and the method signature of the centering routine as they are, to keep this change narrow.

The one risk outside this file is the public parameter renames. Positional calls are unaffected, but any caller that uses C# named arguments such as `ad:` or `s:` would stop compiling. I need to search the solution for named-argument uses of `TurnDevice` and `GotoDevice` before finishing. Reflection or late-bound callers that match parameter names are unlikely here, but they are worth a quick search too. Locals carry no such risk.

For tests, the point is that nothing changes. Two trigger tests should pin down the value passed to `ExecuteLE` for a known sensor triple, once with `UseSmartProxy` on and once with it off. For centering, a fake rail should check that the sequence of `Goto` targets and the returned `startPos - currentPos` are the same as today for each value of `pRevRail`. It should also check that the `DeviceException` still fires when the clamped target equals the current position. For `GotoDevice`, a test should check that the device is readdressed to `address` and driven to `position`.